In the FTELE XML import form, the grid setup sets each column's alignment with calls written as `.ColAlignment(col, value)`, and these probably do not resolve against the grid control's member. The grid should still show column 0 centred and columns 1 to 8 left-aligned. This matters because the import grid has to build and lay out its columns correctly, in the same way as the other forms that use this grid.

Right now the `With` block sets widths through indexed assignment, such as `.ColWidth(6) = 180`. Alignment, though, is written as a plain statement call with two arguments, `.ColAlignment(0, DataGridViewContentAlignment.MiddleCenter)`. My guess is that `ColAlignment` on the grid is an indexed property and not a method, so VB does not accept that statement as a call. I want each column to keep the same alignment value: MiddleCenter for column 0 and MiddleLeft for columns 1 through 8. The fix is to call the grid's explicit setter, `set_ColAlignment(col, value)`, with those same arguments. Why this form is exposed on the grid is unclear, but it is what the grid offers for this.

I could also rewrite the lines as assignments in the style of `ColWidth`. Instead I'm using the explicit setter, so this form matches the other grids that get the same treatment: ResultsForm, the ServiziTelematici grids, DettaglioFV, and another FTELE import block. ResultsForm also has `ColHidden`, which needs the same change there. Everything else in the block stays as it is: the widths, `EditMode = EditOnEnter`, and `RowCount = 0`. I should still search the project for any remaining `.ColAlignment(` or `.ColHidden(` call-style uses. A test should build the form, run the grid setup, and check that column 0 is MiddleCenter, columns 1 to 8 are MiddleLeft, and the grid starts with no rows.